The client cannot read the server's replies for the welfare feature and its neighbouring reward systems. These are daily sign-in (award list, today's state, signing), experience restore (info, one, all), gift packs and activity codes, plus the reply ids in the 51406601–51407102 range, which include the achievement list. Without a readable shape for each reply, the welfare window has nothing to show: no sign-in cells and no restore or gift data. The client should be able to decode every one of these replies, with field numbers that match what the server sends.

The reply side of the protocol is a flat list of ProtoContract classes, each named Proto plus its message id. Each has ProtoMember fields numbered to match the server. The list currently stops at the 514039xx block, with nothing for 514065xx onward. The new WelfareProxy registers listeners for 51406501 through 51406510 and unserializes bodies into these reply types. The welfare window is gaining a sign-in tab that depends on them. Until the reply classes exist, that code has nothing to decode into.

I am adding one class per reply, following the existing pattern. The sign-in list carries a list of ProtoWelfareSign. The sign state carries award, index and notice_num, which the proxy copies into WelfareUtil. The sign action carries award and index. The three experience-restore replies each carry a list of ProtoExpRestore, and both gift replies carry a list of ProtoGiftPack. The later ids are small: award counts with left_time, reward_states with show_icon, award_states, active_award_num, and an achievement list with pro_value. The nested types ProtoWelfareSign, ProtoGiftPack and ProtoAchievement go into the shared types file alongside the existing ones. The matching request classes go into the request file. I am checking that ProtoExpRestore already exists there, since I am not adding it.

I am writing these as plain classes by hand rather than unserializing into loose dictionaries or reusing one generic list type across ids. The surrounding code is strictly one class per id. Keeping that shape means MsgUtil.unSerialize works unchanged and the ids stay easy to search. Several replies have identical shapes, such as the three restore replies and the two gift replies. I still give each its own class because the handlers look types up by id.

Member numbers matter most. The existing classes seem to number fields in alphabetical order of the server's field names, for example award, index, notice_num. I keep that ordering so the numbers line up with the server. Every repeated field is initialised to an empty list. When the server sends an empty list, the field then stays empty instead of null, and loops such as the one over sign_list in rGetWelfareItems do not fail. The proxy also listens for 51406504, but I am not adding a reply class for that id. rGetActivityData still needs a look to see whether it unserializes anything.

A test should round-trip each new class through the protobuf serializer and confirm every field comes back. It should also confirm that an empty repeated field deserializes to an empty, non-null list. Checking one captured server payload per id, if available, would pin the member numbers against the real wire format.